The UI tests each carry their own copies of two helpers. One waits for a tip and closes it. The other edits the server's copy of a role under the server lock. The lobby tests have one version, the family tests another, and the room tests yet another. The tip waits also behave differently from file to file: some leave older tips on screen, some don't return the text, and one match can miss a tip shown just before a scene loads. I want one shared way to wait for a tip and one way to change a role, used by every test class.

Right now LobbyTests has an internal Tip(Client, text) that waits with UntilShown until the label starts with the given text and then clicks the Tips button. It also has Change(uid, action), which locks Server.Gate and edits Server.Roles[uid]. FamilyTests repeats the same idea as Set (tied to the current uid) and as two Tip overloads, one for Client and one for Peer. Its client version clicks away any other tip it finds while it waits. RoomTests has its own Told helper. Each copy behaves a little differently. LobbyTests' Tip never closes an older tip that sits in front of the one it wants, so a stray tip makes it wait until it times out.

The fix is to move both helpers onto Client. Change becomes a public static Client.Change with the same body. Tip becomes an instance method that checks at once for a tip already on screen, then keeps waiting. Each time a tip shows, it reads the label text, clicks the tip closed, and remembers it if the text contains the wanted string. It returns that text, or null if none came. With an empty argument it takes the next tip of any kind. The first check happens before Until because the next frame may load a scene and the tip would be gone.

Returning the text, not a bool, is what lets this file switch to Assert.StartsWith(expected, c.Tip()). The old check matched on `label="` followed by the text, so it was a starts-with check, and StartsWith keeps that meaning exactly. If I called Tip(text) here instead, the match would loosen to Contains. Taking the next tip and asserting on it is also stricter about order: an unexpected tip in front now fails the test instead of being skipped over. That seems right for the lobby, where each click should raise exactly one tip.

Edge cases follow from that. When no tip comes, Tip returns null and StartsWith fails with the expected text in the message, so the old "no tip" string isn't needed. Tips that only contain the wanted text still match in the family checks, which pass the text and assert non-null. Peer needs its own Tip that returns a bool, since FamilyTests now calls p.Tip(...) inside Assert.True. That Peer method lives in the Peer class and still needs a look.

Calls to change: every Change(Uid, ...) in this file becomes Client.Change(Uid, ...), including the partner setup that also edits the other role. Every Tip(c, "...") becomes the assert form. In FamilyTests, Set and both Tip overloads go away. RoomTests' Told calls move to c.Tip(), and its befriend setup moves to Client.Befriend and Search, and Befriend uses Tip itself. Push and Shown stay in LobbyTests unchanged.

The existing lobby tests pin down the behavior: the level tip, the server switch, the partner messages, the jokes checks for too few beans and for sharing, and the dialog confirmations. Each should still pass with the exact starting text. The family tests, which leave earlier tips open, exercise the path that closes older tips first. Any of them that only passed because LobbyTests' old matcher was loose will show up now.